The hydraulic volume loaders, such as the pipe volume and its trapezoidal, storage-chamber and planimeter siblings, still depend on the old Hydak pond loading library. They report themselves and their validation messages as pond calculations, read lengths and void space through legacy unit indexes, and raise geometry problems at the fatal level. They should stand on their own: be counted and reported as volume calculations, convert values through the current unit indexes, and raise bad input as ordinary errors. That way the Hydak reference can go, and volume counts and diagnostics stop being mixed in with ponds.

Today the pipe volume loader builds an `IVolumePipe` from the pond data type's physical collection. It reads upstream and downstream inverts, barrel length, diameter, slice width and vertical increment with `UnitConversionManager.UnitIndex.L`, and void space with `VolumePercent`. `GetCalculationType` returns `CalculationType.Pond`, and `IncrementCalculationCount` bumps the pond counter. Every validation message goes out as `(int)CalculationType.Pond` at `NotificationLevel.Fatal`. The file also pulls in the Hydak loading namespaces, the hydrology library, `Syrofen.Domain.ModelingObjects.Library` and `Syrofen.Support.Utilities`. As far as I can tell, nothing in this loader needs them any more.

The root need is decoupling. These volume loaders live under HydrologyAndHydraulics, but they still borrow pond identity and legacy types. Volumes counted as ponds skew the per-type configuration counts, and messages tagged as pond are grouped wrongly. My plan is to take the calculation type and the unit indexes from the shared support area, so I add `Syrofen.Calculations.Support` and drop the Hydak usings. I still need to confirm that `CalculationType.Volume` and the `Feet` and `PercentPercent` unit indexes are the ones the rest of the H&H loaders resolve to. It is probably that namespace.

I could keep `Pond` and just fix the usings. That would keep the counts wrong, though, and the same edit is needed in every volume loader anyway: trapezoidal, storage chamber and planimeter all get the same switch. Doing them together keeps the sibling loaders consistent, and it avoids a mix where some volumes count as ponds and others don't. I leave the token lookups (`Tokens.DataType_Pond`, `Tokens.Pond.*`) and the message keys like "PondDiameterInvalid" as they are. The stored data is still keyed by pond, and renaming resource keys would break text lookups.

Moving from `Fatal` to `Error` is a behaviour change I have to check. I need to see whether the solver treats `Error` as blocking in the same way. If it doesn't, a rising pipe or a zero diameter could reach the computation. The nearby comments still describe these cases as fatal, so I should review them so they don't mislead. The checks themselves stay as they are. The rising-pipe check uses strict less-than, so equal inverts pass. The length check compares against the invert drop minus the 0.00044 tolerance. Diameter, slice width and vertical increment reject zero as well as negatives. The notification arguments keep `Unit.Feet`, which fits reading the values in feet.

There are two edge cases. First, `NumberOfBarrels` is still a direct `(int)` cast of the boxed value, and `UseVoidSpace` is a direct `(bool)` cast. I don't touch either of them. Second, the void-space index changes from `VolumePercent` to `PercentPercent`. I have to make sure this returns the same scale (percent, not fraction) the pipe volume expects, or stored volumes would be off by a factor.

A test should load a pipe volume and assert several things. `GetCalculationType` should return `Volume`, and the configuration counter should increment for `Volume` and not for `Pond`. Inverts and lengths stored in feet should come back unchanged. Void space should keep its percent scale. Each invalid case should produce its existing message key at `Error` level, tagged with the volume type: a rising pipe, a barrel shorter than the invert drop less the tolerance, and a zero diameter, slice width or vertical increment. A flat pipe should raise no notification.